In PlayerState, the local variables that hold the round manager object, the player and the respawn spot have short, cryptic names ("mos", "players", "zjzs"). That makes the death-counting and respawn code hard to read and maintain. The wanted outcome is descriptive names for these locals, with game behaviour left exactly as it is.

When a player is first counted, the code finds the "moshi" object, decrements ctsil and increments tsil on its RoundManager, and stores that object in a local called "mos". Later, the respawn coroutine finds the object tagged "Player" and the object named "m4", then moves the player to m4's position. Those two are held in "players" and "zjzs". "players" is misleading because it is a single GameObject, and "zjzs" says nothing about the object being a respawn spot. I'll rename them to roundObject, player and respawnPoint.

This is purely a rename. The lookup strings "moshi", "m4" and "Player" stay as they are, since they refer to scene object names and a tag. I'm also deliberately not restructuring the code, for example by caching the RoundManager component, so the change stays low-risk and easy to review. The variables are method-local, so no other code is affected. No new tests are needed. Existing play behaviour should be identical: the counters still change by one, and the player still teleports to m4.